In the view model, the local variable in GetLastRecordStartAmount is misspelled "totaliezerValue". The typo makes the method harder to read and search for. It should be spelled "totalizerValue" so it matches the totalizer concept it holds, with behavior left unchanged.

GetLastRecordStartAmount starts a local double at zero. It sets it to zero again when dataPreserver.OrderItemRefID has no value. When dataPreserver.WetHosingData has entries, it overwrites the value with the BeginAmount of the last item after ordering by AssetFill.StartTime, then returns it. The problem is only the name "totaliezerValue", which is a misspelling of totalizer. Anyone grepping for "totalizer" misses this method. I rename the local at every use: the declaration, both assignments and the return.

This is a pure rename of a method-scoped variable, so callers and the returned value stay the same. The redundant zero assignment and the catch block also stay as they are. A rename inside one method cannot break other code. Still, I should probably search the project for the same misspelling in other places and fix those consistently. A simple test of the returned BeginAmount is enough to show nothing changed.